The hex-to-binary converter's main loop is hard to follow because of its variable names. The array holding the lines of the Intel HEX file is called BF, and the loop counter that walks through those lines is called Tmp_INT. Neither name says what it holds, so anyone reading or changing the record-parsing logic has to trace the code to work it out. I want these renamed to say what they are, with no change at all to how the file is converted or what gets written.

Right now the converter reads the whole hex file into a string array named BF using ReadAllLines. It then loops from Information.LBound to Information.UBound with an int named Tmp_INT. For each line it checks that the line has at least 9 characters and that the record type at Substring(7, 2) is "00". It reads the count from characters 1–2, doubles it, and takes that many characters starting at position 9 as the data bytes. The names BF and Tmp_INT carry no meaning; it is unclear why they were chosen. Every access like BF[Tmp_INT].Substring(...) makes the parsing harder to check against the record layout described in the comments.

I'll rename the array to hex_lines and the counter to line_index. That puts them in the same lowercase-with-underscore style already used by hex_path and bin_path. I'm keeping the LBound/UBound loop form instead of switching to a foreach or a plain for over Length. A rename should stay purely a rename, so the diff can't hide a behaviour change, and the index variable is declared outside the loop, so its scope stays as it is. The other unclear names (B, buf, buf2, len8, k, kk) would also benefit from renaming, but I'm leaving them alone to keep this step small.

Both identifiers are locals, so nothing outside the method needs updating. I have to catch every use: the declarations, the loop header, the length check, the type check, the count substring and the data substring. A useful check is that converting the same hex input gives a byte-identical .bin before and after. Blank lines and records with types other than 00 should still be skipped.